On macOS, a keychain lookup can hang indefinitely when the keychain tool stalls, even though it is supposed to give up after a 5000 ms timeout and report the store as unavailable. Separately, saving a credential to the fallback file wipes out every other stored credential when the existing file merely fails to be read. Neither should happen.

In the lookup, the code calls `process.StandardOutput.ReadToEnd()` before `process.WaitForExit(5000)`. `ReadToEnd` blocks until the child closes stdout. So if the tool hangs, the timeout is never reached, and the kill-and-return-`Unavailable` path never runs. I'll start the read with `ReadToEndAsync` first, then do the bounded wait. Only after the process has exited do I take `.Result` and trim it. Reading the stream asynchronously, rather than after the wait, also keeps the child from blocking on a full pipe buffer. On timeout the pending task is simply abandoned, because the process is killed.

In the fallback write, a bare `catch { }` around reading and deserializing the file treats an I/O failure the same as bad JSON. The code then carries on with an empty dictionary and overwrites the file. Narrowing the catch to `JsonException` keeps the reset only for content that can't be parsed. Read errors will now propagate, and I still need to check how callers handle that. The comment needs to say "cannot be parsed" only.

Tests should cover two cases. First, a stalled tool returns `Unavailable` at roughly the timeout. Second, an unreadable fallback file is left intact rather than replaced.